When the linear low-quality scaler upscales an image, the pixels along the edges come out wrong. Near the top and left borders they overshoot past the edge pixel's colour instead of holding it. For example, doubling a one-row black-to-red image gives a first pixel with slightly negative red rather than black. Edge output should repeat the edge pixel, so that doubling [black, red] gives red values of 0, 0.25, 0.75 and 1 with no values outside the source range.

The scaler maps each destination pixel back to a fractional source position. When upscaling, the first row and column land before the source origin: doubling a two-pixel row gives srcX = -0.25. The code clamps that position to find the floor index x0, which becomes 0. It then computes wx as the unclamped srcX minus x0, which gives -0.25. The same happens vertically with srcRowCopyY and srcRow0FloorClampY, giving wy. A negative weight makes the bilinear blend extrapolate: px0 gets 1.25 and px1 gets -0.25.

The comment claims that dividing by the sum of the four weights "keeps the result normalized". It does nothing for this case. The weights are omy·omx + omy·wx + wy·omx + wy·wx, which equals (omy+wy)(omx+wx) = 1 whatever wx and wy are, so the division only absorbs rounding. The fix is to clamp wx and wy to the range 0 to 1 when computing them. The edge row or column then repeats instead of being extrapolated. On the far side, x1 is already clamped to sourceWidth - 1, so once x0 reaches the last column both samples are the same pixel and the weight stops mattering. The clamp just keeps the weight sane. I'll keep the division as a rounding guard and correct both comments so they no longer claim it handles out-of-range weights.

A test should scale a 1×2 row of red values [0, 1] to width 4 and assert exact red values of 0, 0.25, 0.75 and 1. That pins both edges: the left edge must not go negative, and the right edge must stay at 1.